The player's tap command only sends OnMouseDown-style messages to the MonoBehaviours on a named active GameObject. That misses most of how games take input: IMGUI buttons drawn in OnGUI, uGUI controls such as Buttons that react to pointer events, and objects that listen for EasyTouch taps. The show command is thin as well. It lists only object names, so a script cannot see what text or state a component displays or which GUI buttons exist. Tapping should reach all of these input paths, and show should report what is actually visible on screen.

Right now Tap resolves the path with GameObject.Find, throws if nothing is active there, and sends mouse messages to every MonoBehaviour on the object. That is the whole input path. Show prints the timing and settings line and then walks each active root, printing each object's name indented by depth. So an IMGUI button, which has no GameObject at all, cannot be tapped. A uGUI Button ignores OnMouseDown. An EasyTouch listener never hears anything.

I want Tap to try the input paths in order of specificity. An IMGUI button whose label matches comes first. IMGUI.HasButton and IMGUI.Press need to exist and need to know what the last OnGUI pass drew, so the label check comes before GameObject.Find. That way a button label that also happens to match an object name still presses the button. If the path is an object, a UI pointer click through UnityEngine.StandIn.Pointer.Click takes it when some handler consumes it, and I return right away so the object is not clicked twice. Otherwise I raise an EasyTouch simple tap and then still send the mouse messages, because a plain object may rely on either one. Firing both there is deliberate. Stopping after EasyTouch would need a report of whether anyone listened, and I probably don't have that.

For Show, each object line gains a colon and a comma-joined list of what Inspector.Describe returns for its components, skipping nulls, so objects with nothing to say print as before. After the tree I print every IMGUI.Drawn entry prefixed with "gui". Tests should pin the precedence: a label beats an object name. A consumed UI click should not fall through to mouse messages. A missing path should still give the same "nothing active at" error. Show's output format should be checked both with and without descriptions.